The generated relation classes in OBTELIO.DAL.RelationClasses force every field that comes from EntityFieldFactory.Create into the concrete EntityField2 type before pairing it in a relation. This ties the data layer to that one field class. If the factory hands back anything else, the relation getters (CauHinhBienDong's links to BienDong, LoaiMucDichSuDung and Xa, for example) break. They should build their relations from whatever field the factory returns, with no hard-coded type assumption, so the DAL keeps compiling and working against the current field types. Every relation class needs this fix, not just one.

Each relation getter in this class creates an EntityRelation of type ManyToOne, with "BienDong", "LoaiMucDichSuDung" or "Xa" as the mapped field name. It then calls AddEntityFieldPair with the primary-key field of the related entity and the matching foreign-key field on CauHinhBienDong, and finally sets the inheritance info for both sides. The fields built through EntityFieldFactory.Create(...FieldIndex...) are each wrapped in an explicit (EntityField2) cast. The Xa relation is a mixed case: its PK side already uses XaFields.XaId directly, and only the FK side is cast.

The cast is the problem. It assumes the factory's return value is, or can be converted to, the concrete EntityField2 class. That probably no longer holds. Either the factory returns an interface or a different field type, or AddEntityFieldPair takes a broader field type, which would make the downcast either a needless runtime check or a conversion that fails. The neighbouring relation classes use the same pattern, in the QuyHoachSuDungDat, LoaiMucDichSuDung and Xa relations, so this is a codegen-wide habit rather than a single mistake.

The fix is to pass the factory result straight into AddEntityFieldPair and let the method's parameter type decide what is accepted. I could instead swap each factory call for the static XxxFields properties, as the Xa PK side already does. That works, but it changes how the fields are obtained. Dropping the cast keeps the change minimal and the same across all the generated files. I still need to confirm that AddEntityFieldPair has an overload taking the factory's return type directly. I also need to check that mixed calls, such as XaFields.XaId paired with a factory field, still resolve to one overload and don't become ambiguous. The relation type, the field names and the inheritance-info lookups stay exactly as they are.

The same edit is needed in every relation class that uses the cast, including the others in this set and any further generated files. A search for "(EntityField2)EntityFieldFactory" should show what remains. A test should read each relation property, such as CauHinhBienDongEntityUsingBienDongId, and check three things: that it returns a relation of the expected type, that it holds exactly one field pair, and that the PK and FK field names match the expected columns.